The mask UpdateMask methods, plus a couple of spots in the main controller, carry dead locals: identity rotations, ear or head distances that are computed and never read, and aliases that just copy another variable. They mislead readers into thinking placement depends on them. Remove this noise so the code states what it actually does, with behaviour unchanged.

In this mask's UpdateMask, rotation is set to Quaternion.identity and earsDistance is computed from points.Distance(1, 13), but nothing reads either. The comment above them even admits that placement ignores them. desiredEyesScale is only a copy of mScaled, and the eyes scale vector is built from it in both the first-creation branch and the update branch. I'll drop rotation and earsDistance together with that comment, and build eyesScale straight from mScaled in both branches. Because the alias is an exact copy, the eyes node still gets the same scale as noseBeardAndToothNode.

The same cleanup applies to the sibling masks: unused rotation or quaternion locals, unused headSize and ear distances, the nose and left-cheek positions and HandPosition2 that are never used, and the target, it, newScale and recognizer aliases in the DOTween sequences and the controller. Distance and DistanceBetweenEars probably have no side effects, so removing those calls should be safe. I'll still check that quickly. There is no new behaviour to test. The check is that the build compiles and that each mask places and scales its nodes exactly as before.